Across the UI app-logic helpers, many methods compute a value, store it in a local variable such as `result`, `res`, `r` or `entityName`, and return that variable on the very next line. In the ODDL parameter helper this happens in getDefaultRSQueryArgs, getFirstRSQueryArgs, getPreviousRSQueryArgs, getNextRSQueryArgs, getLastRSQueryArgs and getEntityName. The extra locals add noise and make the methods harder to scan. I want these methods to return the computed expression directly. Behaviour, signatures and the order in which things are evaluated must not change, so this is a pure readability cleanup.

In this helper, each query-argument method has the same ending. getDefaultRSQueryArgs passes everything to getFirstRSQueryArgs. getFirstRSQueryArgs and getLastRSQueryArgs fetch `@params` from the data source's first or last argument value. getPreviousRSQueryArgs and getNextRSQueryArgs work out `@params` inside nested blocks. All of them then assign the outcome of getQueryArgsOrError, or of getFirstRSQueryArgs, to a local `result` of type RSQueryArgsOrError and return it on the next line. getEntityName works the same way: after the null check that calls ocean.common.Err.err(), it puts entityOrNull.getRef().getEntityName() into a local String and returns that string.

Nothing is broken. The problem is only readability. Each of these locals is written once and read once, has a generic name, and carries no information the method signature doesn't already give. With the same pattern across many methods and many files, a reader has to check every time that the variable is not used anywhere else.

My plan is to return the expression directly in each place and change nothing around it. I considered a bigger restructuring. The four navigation methods all end in the same getQueryArgsOrError call, so they could share more code. I don't want to do that here: it would mix a behavioural refactor into a mechanical cleanup and make the change harder to review. I am also keeping the other locals, such as `@params` in getFirstRSQueryArgs and getLastRSQueryArgs. That variable names a meaningful step and is not just a pass-through.

On edge cases, inlining a single-use local that is immediately returned keeps the evaluation order, because the call still happens at the same point, after all earlier statements. The declared types match the method return types exactly: RSQueryArgsOrError for RSQueryArgsOrError, String for String. That means no implicit conversion or overload choice depends on the local's static type. In getEntityName, the null guard stays in front of the dereference, so the return still runs only after that check, just as it does now. I also need to confirm that no method reads `result` after the return statement or in a finally block. The hunks suggest this is fine, but I'll check each one as I edit.

The same cleanup applies to the sibling helpers. In QueryParamsHelper this covers getDialogParam, getRSQueryArgValue, mkArgValue, incorrectTypeErrorMessage and setArgAsEmpty. It also covers the DataRetriever factory and fetchAllData, the UF expression naming code, and the entity editor dialog. I'll do all of these in one pass so the style stays consistent. In a few places the same idea needs a little care. One example is the chained `name_0`/`name_1` in getDefaultName: there only the final pass-through goes away. Another is the conditional that maps a null pretty-print to "!ERROR!", which moves into the return unchanged along with its comment.

For tests, nothing new should be needed. Existing tests that cover first, previous, next, last and default argument navigation should pass unchanged. A useful check is that getEntityName still reaches Err.err() when the entity lookup returns null, and otherwise returns the entity name. The build must also compile cleanly, because a compile failure would show at once if an inlined expression had a different static type from the removed local.